The helper methods in the runoff hydrograph class each build their result in a local called just `list`. That name says nothing about what the collection holds, whether reservoir outflows, cumulative time-area values or per-step differences, so anyone tracing the routing maths has to keep the meaning in their head. I want each local to carry a name that states what it contains, in line with the same naming cleanup going on elsewhere in the project. The behaviour, results and public surface of the class must stay exactly as they are. This is a readability fix only.

Right now ApplyLinearReservoir, BuildTimeAreaCurve, Differentiate and ScaleIncrements all declare a `List<double> list`, fill it in a loop and return it. In ApplyLinearReservoir the list is also read inside the recession loop: the stop check compares its Count times stepHours against maxHours, so the name appears in control flow and not only in Add calls. A generic name there makes it harder to see that the count being checked is the count of outflow ordinates produced so far, including those from the inflow phase.

I'll rename each local after its meaning. In the reservoir routing it becomes `outflows`, in the time-area builder `curve`, in the differencing helper `differences` and in the scaling helper `result`. I'm not restructuring these methods or pulling out a shared helper. Doing that would mix a behaviour-sensitive change into what should be a mechanical rename, and the Crank–Nicolson coefficients and the scaling expression need to stay exactly as written. The same kind of rename is being made in other classes, and keeping this one to names only keeps the reviews consistent.

The edge cases are about completeness. Every use of the old name inside a method has to move over, or it won't compile. The main risk is the break condition and the final return in ApplyLinearReservoir, where a missed rename would stand out, and each scope is separate, so there's no chance of shadowing. Differentiate keeps its collection initializer seeded with `0f`, which is implicitly widened to double. I'm leaving that as is because changing the literal isn't part of this task. None of the new names clash with the fields the methods use, such as stepHours, concentrationTime, storageCoefficient or areaSquareMiles.

Since behaviour doesn't change, existing tests should pass untouched. If there's coverage for these routines, the useful check is a fixed catchment input for which the routed hydrograph is compared value for value, including where the recession tail ends. That ordinate count depends on the maxHours cutoff and so confirms the renamed Count check still drives the loop the same way.